On the cheque template editor, the numeric boxes for template width and height, and for a field's width, height, first character and last character, are hard to read. The form is laid out right-to-left for Persian, and these boxes follow it, so their numbers and spin buttons sit on the wrong side and longer values get cramped or cut off. These boxes should show their numbers left-to-right and be wide enough to show the whole value. The labels and the active checkbox around them should still line up and must not overlap.

In the template header row, nudWidth and nudHeight are each 75 wide. lblHeight sits at x 720, nudHeight at 775, and chkActive at 860. In the field editor row, each label (lblFieldW, lblFieldH, lblChar, lblCharBegin, lblCharEnd) is 62 wide. Each NumericUpDown (nudFieldW, nudFieldH, nudCharBegin, nudCharEnd) is 70 wide and starts exactly where its label ends. None of these numeric boxes sets RightToLeft, so they probably take the form's right-to-left setting, which suits the Persian labels but not digits. In that mode the spin buttons move to the left and the text is right-aligned inside a narrow box. Values with a decimal place, such as the heights set with an increment of 0.1, leave little room, so they look clipped or crowded.

The fix has two parts. Each affected NumericUpDown gets RightToLeft.No, so digits read and align the usual way. I keep the form and the labels right-to-left, because the Persian text should stay as it is. I could set RightToLeft.No on the parent panels instead, but that would flip the labels and the checkbox too, so I set it on the numeric controls one at a time.

The second part is width. I widen the header boxes from 75 to 85 and the field-row boxes from 70 to 80. In the header that means shifting what follows: lblHeight goes to 730, nudHeight to 785 (now ending at 870), and chkActive to 880 so it clears the wider box. nudWidth's location is set elsewhere in the file, so I still need to check that its new right edge, probably around 730, does not run into lblHeight.

In the field row I don't want the whole row to get wider. Instead I narrow every label from 62 to 58, which still fits short texts like "عرض :" and "ابتدا :", and I repack the row. lblFieldW stays at 10 and ends at 68, so nudFieldW starts at 68 and ends at 148. lblFieldH moves to 156 and nudFieldH to 214, ending at 294. lblChar moves to 302 and ends at 360, where whatever control sits between it and lblCharBegin still starts, so that control needs a look. lblCharBegin goes to 413 and nudCharBegin to 471, ending at 551. lblCharEnd goes to 559 and nudCharEnd to 617, ending at 697 rather than 693. That is four pixels further right, so I should confirm the group box is still wide enough. The gaps between groups shrink from 12 to 8, which is still readable. Each label still ends exactly where its numeric box begins, as it did before.

Edge cases I should check: the longest labels, such as "کاراکتر :" and "ارتفاع :", must still fit in 58 pixels at this font size without wrapping. The largest values must fit in the wider boxes, including a Maximum of 200 with a decimal place and whatever range nudWidth allows. Tab order does not change, since TabIndex values stay as they are.

Tests for this form drive it through named controls, so moving and resizing controls should not break them. If I add an assertion, it should check that these NumericUpDown controls report RightToLeft.No. It should also check that within each row the bounds of neighbouring controls (label, box, next label, and chkActive after nudHeight) do not overlap. That covers both the readability problem and the layout change.